In Sc03Main's addHintValue, the local that holds the number of hint credits to grant is named aTemp. The name hides what the value means. Readers of the reward flow should see at a glance that this is the hint credit amount. Behaviour must not change.

addHintValue starts a local at 3. It then branches on whether _curStageNo - 1 is at least 16. Both branches set the same values: 3 when isMovie is true and 1 otherwise. The result goes to mHintManager.addHintCredit. The existing comment already notes that the stage check changes nothing. The real problem here is the name aTemp, which says nothing about the value being the number of credits granted. The comment in onHintAdvertisementDialog also names aTemp, when it explains that the dialog shows getAddHintValue() and not the value addHintValue passes on.

I'm renaming the local to aHintCredit. The name follows the file's "a" prefix convention for locals and matches the addHintCredit call it feeds. I'm also updating that comment so it keeps pointing at the right variable. I'm leaving the redundant stage branching and the dialog's separate source of the amount alone, because this is a rename only. The variable is local, so no callers are affected. A test should confirm that a rewarded video still grants 3 credits and an interstitial still grants 1, at stages both below and above the threshold.